Clicking sometimes fails because objects that are not supposed to be clickable, such as a transparent panel, block the click. Clicks should ignore anything outside the intended layers and reach the object behind it. Right now a stray collider in front of a target makes the game unresponsive.

In `MouseController`, the click raycast passes `(int)layerMask` as the third argument to `Physics.Raycast(ray, out hit, ...)`. In that overload the third argument is the maximum distance, not a mask. So the mask value ends up as a ray length, and the default mask applies. That default probably covers every layer that is not ignored, so any collider in the way wins the hit. An unrelated object between the camera and an avatar or control catches the click, and `hit.collider.name` never matches what we expect. The reach of the ray also depends on whatever number the mask happens to be.

The fix is to use the overload that takes both a distance and a mask: pass `Mathf.Infinity` as the distance and `layerMask` as the mask. This keeps the current unlimited-reach intent without making up a range. `layerMask` probably converts to int on its own, so the cast is no longer needed. A test should put a collider on a layer outside the mask, halfway between the camera and a clickable target, and check that clicking the target still has its normal effect.